The detail list adapter stores its items in a field called mRecervation, and its constructor takes a parameter named reservation. The list actually holds detail rows, headers included, so the names mislead anyone reading the code. Each bind also computes a reversed-position value that nothing uses. The adapter should read clearly and hold no dead code, and its behaviour should not change.

In DetailRecyclerView, the list of cListDetail is stored as mRecervation. It is filled from a constructor parameter named reservation. OnBindViewHolder and GetItemViewType index it, and ItemCount reads its count. OnBindViewHolder also computes AntipostionPos as the count minus one minus the position, and I never read that value in the method body. The names look like they came over from a reservations adapter. The FAQ adapters have the same pattern, and I'm cleaning those up alongside, with mDetails and mTopics.

I'll rename the field to mDetails and the parameter to details, and update every place that reads the field. I'll also drop the unused AntipostionPos local. Renaming alone would leave that dead line behind, and with a clear name nobody has to wonder whether a reversed index matters. The constructor keeps the same parameter order and types, so callers need no changes. A caller that passes the argument by name, though, would probably break, so I should search for that. No logic changes. A check is enough: build, then confirm the headers and items still show at the same positions and the same items still report clicks.